The loading-screen background rotation in the Loading component is hard to follow. Its locals are called runInt, a, b and c, so a reader cannot tell that they hold the stored CurLoadingBg value and three indexes into m_CurBgs. The drag-scroll script has the same problem with its m_TempTran field. Rename these so the code says what each value is. Behaviour must not change at all: the same background shows, the same value is saved to PlayerPrefs, and drag scrolling works as before.

When CurLoadingBg is non-zero, the code reads it into runInt and copies it into a, b and c. A switch on cases 1, 2 and 3 then moves those three variables down to positions 0, 1 and 2, picks which one is active, and saves the next value with PlayerPrefs.SetInt. Last, it calls SetActive on m_CurBgs[a], [b] and [c]. The names hide all of this. "runInt" does not say it is the saved background number, and single letters do not say they index m_CurBgs. I want curLoadingBg for the stored value and indexA, indexB and indexC for the indexes, keeping the A/B/C letters so they still match activeA, activeB and activeC.

This is a pure rename. I am leaving the arithmetic alone, including the odd "+-1" forms and the self-assignments like indexB=indexB. Tidying those is a separate change and would make this one harder to review as behaviour-neutral. The switch has no default branch, so a stored value outside 1 to 3 leaves all three indexes equal to that value. That path should probably get its own look, because it may index past the array, but I am not touching it here. The comment says at least three backgrounds are needed, and the case-1 path indexes up to 2, so that holds either way.

LabelScorll gets the same treatment. m_TempTran is really the transform being dragged, chosen per m_CurDragObj, so it becomes m_CurDragTran everywhere it is used. It is private, so no outside code should break.

A test should check that each starting value (1, 2, 3) still activates the same background and stores the same next value.